When exp potions are used on heroes from the potion dialog, the level-ups and the reduced potion count show up on screen. It is not clear they reach the server, so after a restart the user may lose the heroes' progress or get the potions back. Using potions should be reported when the dialog closes, so the state is the same after a restart.

Today the potion test hires one hero, taps its info box twice, and checks the level and the potion count in the client only. Nothing checks that the server agrees. In UIUseExpPotionDlg, DisableEndEvent only clears the hero boxes, so each box's addExpCount is probably dropped without ever being sent. I want closing to send one call per item: the hero ids and counts of every box with addExpCount above zero, passed to NetworkManager.UseExpPotion. Sending on each tap would mean many round trips while the user is still choosing, and closing is the natural point to commit. A box with zero uses should not be sent, and if no hero got a potion there is no call at all.

The test should hire a second hero (11050) and use one potion on each, so a close that batches several heroes is exercised. The count then drops from 3 to 1. The later tap that is refused (text 1381) must not change it. Then the test dismisses the message box, escapes the dialog, and waits until it is inactive. Last, it uses the shared restart check to compare meat, gold, diamonds, hero levels and exp, and items before and after reloading from the server.